On the question page, F1 does nothing on the first question right after the page opens, and under Mono it can also stop working after moving to another question. The page should always hold the keyboard so F1 works on every question, including the first one.

Today `showSoru` stops all sounds, disposes the old `viewSoru`, builds a new `ViewSoru`, adds it to `panel`, updates `lblSoruNo`, and only then calls `Focus()`. Mono leaves the keyboard nowhere when the focused option is disposed, and calling `Focus()` only after the new view is in the panel probably lets the keyboard land badly or not at all. I will call `Focus()` right after disposing the old view, before the new one is added, so the page holds the keyboard through the swap. There is a second cause. The first `showSoru(0)` runs in the constructor, before the form is on screen, so its `Focus()` probably has no effect.

I will add a `Load` handler that calls `showSoru(index)` again. This is simpler than splitting focus handling out of `showSoru`. The cost is that the first question is built twice and `SoundStopAll` runs again. That seems harmless, but it still needs a check that `ViewSoru` starts nothing that matters in its constructor. The timer setup is left unchanged.

A test should pin down two things. F1 responds on the first question straight after the page opens, with no clicking. It must also keep responding after moving to other questions while an option had focus.